Opening the main-text edit dialog and then cancelling it seems to clear the "unsaved changes" mark, even though earlier edits, such as the memo margins and width, were never saved. Cancelling should leave the document marked as changed, so a pending edit is not silently dropped.

The test scenario first changes the memo word margins and the memo width. Those edits should set MainFrm.TextChange. The Edit_Form opened from _m_Env_MainRichFont probably resets that flag whenever the form closes, whether or not anything was applied. It might re-render the text and then mark the document clean, or set the flag from the dialog result. I still need to trace the close path. I would rather fix this at its source, so that the flag is touched only when the dialog's edits are actually applied. Saving the flag before the dialog and restoring it afterwards would hide the faulty logic rather than remove it. Closing the form another way, for example by the window's close box, should follow the same path.

For the test, I will use the existing editing scenario. After the margin and width edits, I assert that TextChange is true. Then I open Edit_Form and dismiss it with a plain Close(), never confirming. TextChange must still be true afterwards. After that, the scenario goes on with the real Edit_Form edit of colour and note marker, so the later assertions still hold.